When the snapshot window opens, the goods that were clicked or quick-located are not reliably highlighted, and the grid is not scrolled to them. The window should open with that goods row selected and visible. Without this, users have to hunt for the item in a long list.

Right now the 快照 constructor parses Form1.bodyStr into the dGVGoods grid and remembers the matching row in a local `selected`. Still inside the constructor, it clears the selection, marks that row Selected, and sets FirstDisplayedScrollingRowIndex. The form is not shown yet at that point, so the grid probably has no handle or layout. When it is later displayed, WinForms likely resets the selection and current cell to the first row, so my choice is lost.

I'll make `selected` a field. I'll move the selection work into a handler for the form's Shown event and wire it up in InitializeComponent. Instead of setting Selected and the scroll index separately, I'll set CurrentCell to the row's first cell, which selects the row and brings it into view in one step. When nothing matched (`selected` is -1), the selection is simply cleared. A test should open the snapshot from both a TaoBao row click and a TianMao quick-location. It should then check that the selected row's title matches the goods the user picked.